The options panel has a Google services switch, but turning it off changes nothing. The game still signs in to the social service at startup, and it keeps reporting achievements and kill scores and opening the leaderboard and achievement screens. Players who switch it off expect no sign-in and no reporting on later starts. When they switch it back on, the game should sign in right away without waiting for a restart. The setting has to be respected or it is misleading.

Today SocialManager's Awake calls Social.localUser.Authenticate unconditionally. ShowLeaderboards, ShowAchievements, ReportAchievement and the kill-score report in ReportKillsAchievements all call into Social with no check. Player.Instance.GoogleServicesEnabled exists and PanelOptions sets it, but nothing reads it here. So the option is cosmetic.

I can't check the flag in Awake, because the saved value probably isn't loaded yet at that point. Instead I'll defer sign-in to the DataLoaded game event through GameEventManager.AddListener. I'll move the sign-in into a public SignIn method that only authenticates when the option is on and the user isn't already authenticated. Making it public lets PanelOptions call it right after toggling, so switching the option on signs in immediately. Because of the authenticated check, once the user is signed in, repeated toggles or a second DataLoaded won't start a second sign-in. Switching the option off doesn't sign out; it only stops further use.

Each entry point that touches Social gets a guard on the flag. In ReportKillsAchievements, the kill total is still added up and saved to PlayerPrefs whatever the setting, so turning services back on later reports the full count. Only the ReportScore call is skipped. The tests should save the option off, restart, and call ReportAchievement and ReportKillsAchievements. They should assert that no "Social" line is logged and no achievement is recorded. Then they should turn the option on from the panel and expect a sign-in to be logged.